The drag handler for the box declares diffX and diffY as zero-initialized doubles at the top and assigns them much later. That reads as if the zero values matter. Please tidy it with no change in behaviour, in line with the cleanup going on across the graph code.

In the drag move handler, diffX and diffY start at 0 and are then overwritten with X2 - X and Y2 - Y before anything reads them. So the initial zeros never matter, and the early declarations pull the reader away from where the values are computed. I'll declare each one with var at its assignment point. X2 - X already yields a double there, so the type doesn't change. The comments about reading the width before X moves, and about clamping to MaxY before MinY, still describe the code correctly.

The order must not change: the width is still taken after CalculateGraphX and before X is assigned. The same holds for the height relative to Y. Clamping against MinX, MaxX, MaxY and MinY stays as it is. This matches the other simplifications in the graph code, such as dropping redundant double casts and temporaries. Existing drag tests should pass unchanged. It is worth confirming that a clamped drag keeps the box size the same.